After activating an adapter in the adapter settings, the view model can still treat the previously selected adapter as selected, so the wrong adapter gets marked and reported as activated. Cancelling when no earlier adapter driver was recorded should not attempt to re-activate anything.

In the activation path I await AdapterManager.SetActiveAdapterAsync(adapter) and then RefreshAsync, and right after that I set SelectedAdapter.IsSelected and raise the activated event with SelectedAdapter.Name. Nothing in that stretch points SelectedAdapter at the adapter just activated. So whatever SelectedAdapter held before gets flagged and named, and after a refresh it may be a stale instance or even null. Assigning SelectedAdapter = adapter once the refresh finishes ties the flag and the event to the adapter that is actually active. I still need to check whether the SelectedAdapter setter itself triggers activation or changes selectedAdapterDriver, since that could re-enter this method.

Cancel() re-activates cancelledAdapterDriver whenever it differs from selectedAdapterDriver. If nothing was ever captured, it is null, differs, and ActivateAdapter would be handed null. Guarding on cancelledAdapterDriver != null stops that. Tests should check that SelectedAdapter equals the activated adapter and that the event carries its name, and that Cancel with no captured driver calls no activation.